Several forms, including FrmAlm06, still carry leftover "Enmienda:" comments that read like a change log rather than documentation. They clutter the query code and will go stale. The wanted outcome is the same code and the same queries without these amendment notes, across every affected form.

In this FrmAlm06 branch, the non-AdminPAQ query joins planea_produccion PP to admProductos M5. It already qualifies M5.CCODIGOPRODUCTO both in the select list and in the group by. Above it sits a comment explaining that planea_produccion also has a ccodigoproducto column, and it says this applies "aquí y abajo en este archivo". That reasoning is now built into the SQL itself, so the note only records a past edit. The same kind of note appears in FrmAlm07, FrmGen13 and FrmAmp02, including a trailing remark on CargarMP(0). I'll remove all of them together so no stray ones remain.

I could reword the note into a neutral explanation of the ambiguous column. But the qualified alias already makes the intent clear, and keeping one rewritten note while deleting the rest would be inconsistent. Only comments change. The SQL strings, the M5 qualification, and the CargarMP(0) call must stay exactly as they are. No behavioural test is needed. A build and a quick run of the production-order and raw-material lookups should confirm that nothing else was touched.